In AR mode, the world camera does not follow the device. It never takes the tracked position, orientation or field of view. The placed board and the rest of the scene therefore don't line up with what the phone sees. The camera should track the device every frame, with its position scaled by the world scale.

Today `UnityARCameraManager.Update` only calls `_updateDelegate` with `arCamera`, if one is set. Nothing reads the AR session, so `arCamera` stays wherever it was placed. The class comment says tracked positions are multiplied by `Scalar`, but nothing applies that. I'll pull the pose from `UnityARSessionNativeInterface.GetARSessionNativeInterface().GetCameraPose()` each frame. I'll split it with `UnityARMatrixOps.GetPosition` and `GetRotation`, set the camera's local position to that position times `Scalar` and its local rotation to the pose rotation, and copy `GetCameraFieldOfView()` onto `fieldOfView`.

This goes before the delegate call, so a delegate sees and can adjust the fresh pose. I set local values, not world ones, probably so a parent transform can carry the world origin and orientation. That needs a look. A test should check that the world camera's position equals the device position times the world scalar after a few frames. It should also check that the camera follows when the device looks around.